The test project carries a number of tests we no longer want to keep. In this file, these are the checks that logging appends a line to the log file on disk, that values round to the nearest half-precision number, and that the application reports the right full-output torque for a horsepower setting. Similar tests sit in the neighbouring test classes. I want them dropped, along with any imports that only they needed, so the suite is smaller. The tests that remain must keep compiling and passing unchanged.

This class currently holds four tests. LogInfoAppendsTheLineToTheLogsFile writes through ECM_Logger.Log.Info and then reads the real log file from Log.Folder. RoundToNearestHalfGivesTheNearestHalfTiesToEven asserts Half bit patterns returned by AirflowHelper.RoundToNearestHalf. FullOutputTorqueFollowsHorsepowerAndWindingSpeed builds a whole ECMApplication through MainFormTests.NewApp and calls GetFullOutputTorque for Endura_Pro. The fourth, TorqueSpeedToAirflowInvertsAirflowToTorque, only exercises AirflowHelper conversions and stays. Most of the others reach outside the class, into the file system or a full application instance. That is probably why they are among the tests being pruned. I'm not going to argue that each one is broken.

Once the three tests are gone, nothing in this class uses ECMApplication any more, so the ECM_Toolbox_Application import can go. EcmMath.ZALVOLOR.Math has to stay for the remaining test. I still need to confirm that AirflowHelper resolves without the removed import, through that namespace or a project-level import. The same pruning runs through the sibling classes. ECMObjectsTests loses the optimization-fit test and the MotorTypeList load, which reaches into the 003 source folder by a relative path. ProxyTests loses the upload-listing and refused-program tests. ComPortTests loses the firmware-version read, and DeviceJobTests loses the diagnostic-report test. ProgramTests loses its macro-generation dialog test, its Forms and ECM_Toolbox imports, and its old header comment. The Ctl helper in ProgramTests has to stay, because other form tests share it.

In ConfigurationTests I'm not deleting the saved-file test outright. I'm narrowing it to the tap count, so it still shows that choosing "3" in cboNumTaps sets EE.Taps to 3 and survives a reopen. The slew assertions come out. The Find helper there must remain. After the edits, a full build plus a run of the remaining tests is the check: no dangling references to removed imports or helpers, and every surviving test still passes.